The phone test helper can only decode the three texts of a slide packet: title, subtitle and notes. The new remote actions send other length-prefixed text packets, such as the numbered slide list, and slide packets may carry more fields. The tests need one general decoder so that they can read any such packet, and the existing slide tests must keep passing.

Today Phone.SlideTexts always starts at byte 1, reads exactly three strings, each with a 2-byte length, and returns a fixed array. That matches a SET_SLIDE packet and nothing else. The list packet (type 10) holds its strings from byte 0 onward, with a varying count. A slide packet from the preload path may also carry more strings after the notes. So I am replacing SlideTexts with Texts(data, pos), which reads strings until the data ends. I prefer this over adding a second special-case helper, because one loop then serves both packet shapes.

In this file the first-slide test compares exact sequences. Since Texts may now return more than three entries, I compare against Texts(slide.Item2, 1).Take(3), which needs System.Linq. The title check in the loop simply switches to Texts(slide.Item2, 1)[0]. The tests should still show that the title, subtitle and notes come out exactly, and that the first byte still flags the first slide.